Calendar import has two problems. First, calendar colours stored as negative signed bytes come out wrong. A component of -1 should be 255, but it becomes 126, so the colour is wrong after a restore. Second, when the progress callback returns false to stop the import, the events already written are lost. They should be kept.

The colour columns color_r, color_g and color_b hold a byte that was stored signed. So -1 really means 255 and -128 means 128. Today a negative component gets 127 added, which maps -1 to 126 and -128 to -1. That is a wrong colour, and -1 is still outside 0..255, where Color.FromArgb throws. Adding 256 is the right two's-complement correction. It keeps every signed byte within 0..255. Values that are already non-negative are left as they are. I'll update the comment to say why 256 is used. A test should cover -1 becoming 255 and -128 becoming 128.

For cancellation, the callback gets the count, a 1-based index and the title. When it returns false, the code currently just returns from inside the transaction, so the events written so far are probably rolled back or left uncommitted. Cancelling should end the import but keep that work, so I'll commit tran before returning. I still need to check that tran is in scope at that point and that no later cleanup handles the transaction again after it has been committed. A test should cancel midway and then check that the earlier events are still there.